In the ebook reader, the keyboard and the mouse wheel do not behave well in paged modes. Arrow keys and Escape only work when focus happens to be on the right element, and focus is lost whenever a panel is rebuilt. Escape should first close whatever panel is open, and only close the reader when nothing is open. A single wheel flick that sends several notches should turn exactly one page, and the next gesture should turn one more. Without this, reading with the keyboard or a mouse is unreliable.

Today the reader view does not claim keyboard input at the window level, and the paged content host has no wheel handling of its own. Key presses therefore depend on which control has focus. A panel that gets rebuilt drops focus, and the keys stop reaching the reader. The window's own Escape handling can also close the reader before an open panel gets a chance to close. For the wheel, each notch of a single physical flick arrives as a separate event, so one flick can skip several pages.

For keys, I plan to add a tunnelling KeyDown handler on the TopLevel when the view is attached, and remove it when the view is detached. A tunnelling handler runs ahead of a focused button and ahead of the window's Escape, so it works wherever focus is. The one exception is a focused TextBox: there the handler must not take over, so that typing in search still works. Escape steps down in order: close ActivePanel, then the settings panel, then the book-info sheet, and only after that raise close. Keys pressed with any modifier pass through.

For the wheel, there is already a RestartWheelIdle and a WheelIdle window. I'll use them to group notches into one gesture. Only the Began notch calls HandleScroll, and it grabs the curl at the pointer position. Later notches only keep the gesture open. This applies only when PageMode is paginated; scroll mode keeps the normal wheel behaviour. I'm choosing this over summing deltas against a threshold, because notch sizes differ between devices and gesture grouping gives exactly one turn each time.

The test should use one column and slide mode, and jump into chapter 1. An ArrowRight press should give page 1. Three quick notches should give page 2, a single turn. After waiting several WheelIdle periods, a reverse notch should bring it back to page 1. With Highlights open, the first Escape should close the panel and leave the close count at 0. A second Escape should raise CloseRequested once, so the expected sequence is [1, 2, 1, 0, 1].